The item-conversion branches in MailExportForm, which turn calendar, contact, journal and note messages into mail messages before appending them to an Exchange folder, use local variable names that say nothing: oapiCal, oscalthree, cle, oik, onm. They are hard to read and easy to confuse, and the same meaningless names are repeated in both the OLM-folder and PST-folder export paths. I want these locals to have names that state which MAPI item type they hold, so the code reads plainly. Export behaviour must stay exactly the same.

In the OLM export path, each message is tested against the folder name, using several StringDecoder lookups, and converted with message.ToMapiMessageItem() to the matching MAPI type. The item is saved into a MemoryStream in Msg format, and MailMessage.Load turns that stream into a mail message. For the calendar case there are two locals. The first, oapiCal, is declared outside the branch and initialised to a new MapiCalendar. Later, if dateFilter is true, its EndDate is compared against fromDate and toDate. The second, oscalthree, is a fresh conversion of the same message that is only used for saving. Contacts, journals and notes use cle, oik and onm. The PST path, which tests pstFolder.ContainerClass, repeats the contact, journal and note branches with the same three names.

The problem is readability only. Nothing in the names tells a reader that cle is a contact or onm is a note. The suffix "three" on oscalthree means nothing I can find. In the calendar case it is also unclear which of the two locals matters later. That makes the date filter easy to misread.

I'll rename each local after its type: mapiContact, mapiJournal and mapiNote in both paths. The calendar pair needs two distinct names because both live in the same scope. The outer one, used by the date filter, becomes mapiCalendar. The inner one, used only for saving, becomes mapiCal. I could fold the double conversion into one variable, or pull the save-and-load sequence into a shared helper, since the code repeats that pattern seven times. Either would change structure, not just names. Reusing one calendar object for both the filter and the save might also differ subtly from converting twice. I'm keeping this to pure renaming so behaviour cannot shift. A structural cleanup can come separately.

The main edge case is scoping. The outer calendar variable is declared before the if/else chain and read after it in the dateFilter check. I have to rename that later use too, or it won't compile. The other renamed locals are scoped inside their own branch, so renaming them collides with nothing. I should still confirm nothing else in those blocks already uses mapiContact, mapiJournal, mapiNote or mapiCal. A quick scan of the surrounding method is probably enough. In the PST path the calendar branch sits above the range I'm touching, and I'll check whether it has similar names worth aligning. The StringDecoder calls and their arguments stay untouched. So do the stream names and the save formats: Msg for calendar, contact and note, and the default for journal.

Nothing outside this file should depend on these locals, since they are method-local. No other files need edits. The try block around the conversions keeps its existing error handling.

For tests, since this is a rename, I want confidence that export output is unchanged. I'd run an export from an OLM source and a PST source, each with calendar, contact, journal and note items, and confirm the same items reach the target Exchange folders. The useful one to pin down is the date filter. With dateFilter on, a calendar item whose EndDate falls inside the from/to range must still be appended, and one outside it must not. That check exercises the renamed outer variable directly.